When application records are imported into T_Applications in the Models.s3db template, the icon value from the source XML's "icon" field ends up in a column the model does not use, so the application logo comes out empty. The icon should land in the column the application model actually reads.

The import builds a two-column mapping array, app, pairing each destination column name with a source field name. It converts the XML with Shove._Convert.XMLToDataTable and passes both to SaveRows, together with app.GetLength(0) as the pair count, to write into T_Applications. Right now the "icon" field maps to a column named "Ico". The application table probably expects the logo under "Logo", so the icon either goes to a column nothing reads or never gets stored. That probably needs a quick look at the template schema to confirm.

The fix is to change the destination name in that one pair from "Ico" to "Logo" and keep the source "icon". Renaming the column in the template database would instead break whatever code already reads Logo. The pair count stays the same, so GetLength(0) is still correct. A test should import sample XML containing an icon value and check that T_Applications.Logo holds it, with the other mapped columns unchanged.